The base setting class does not build against the rest of the project and is out of step with it. Syncing time jobs to other settings looks for an `ID` property that broker connection records do not have; they carry `ConnectID`. `GlobalData` references inside this namespace do not reach the singleton class. Several menu-icon click hooks and the wash-price hook cannot be raised or assigned from outside the class. Callers pass the form-showing flag by a name the method does not use. Everything should compile and behave as before, with time jobs matched by broker and login.

The base setting exposes a set of menu-icon click handlers and a wash-price receive handler, all declared as C# events. An event can only be invoked inside the class that declares it, and other code can only add or remove handlers. The derived settings and the forms that build the menus probably need to raise these hooks, or set them outright. So I will make the notify-bind, order-show, strategy, app-setting and web-API-connect icon handlers, plus OnWashPriceRecieve, plain public delegate fields. OnLineNotifyBindIconClick and OnWashParamChanged stay events because nothing needs more from them. Subscribers that use += keep working. The cost is that outside code can now overwrite a delegate with =. Anyone invoking should still null-check with ?.Invoke.

The loop that copies time jobs from the peer settings matches connections on Broker and ID. The connection record only has ConnectID, which holds the login. Its BrokerKey is built from Broker and ConnectID, and the older text form stores the login under "ID" but reads it into ConnectID. So the match should be Broker together with ConnectID. That makes two logins on the same broker different connections, and only the first match per peer takes the time jobs, as the existing comment says.

The three GlobalData.GetInstance() calls live inside Core.Setting. There the name GlobalData probably binds to a namespace and not to the class, so the call does not resolve. It happens after loading and after saving, where IsWriteWashLog mirrors WriteWashLog, and in GetStrategyIconName, where StrategyPermissions picks the no-permission label. I will fully qualify these as GlobalData.GlobalData.GetInstance() and not add a using alias. An alias would hide the same ambiguity from the next reader. I will also rename ShowAndBringToFront's useOtherUIThread parameter to noParent, because callers probably pass it by that name. The behaviour stays the same: when the flag is set, the form is shown on the side UI thread's message loop and Show returns at once. Other callers using the old name still need a look.

A test should set up two peer settings with the same broker and different logins. It should check that each peer takes only the time jobs of its own ConnectID. It should also check that after load and after save the global wash-log flag equals WriteWashLog. Finally it should check that the strategy icon name shows the no-permission label when permissions are off, and that a derived class can raise the icon-click delegates.